When the invoke command names a component type that has no live instance, or a method that type does not have, it still looks up the argument object by name first. That lookup is wasted work and may have side effects, such as extra console output. The argument should only be resolved when the invocation can actually proceed.

Right now the method resolves `argument` by calling `find(argumentName)` before it checks whether `target` is null or `method` is null. If the component or the method is missing, the user gets the "no live component" or "has no method" message, but the name lookup has already run. Whatever `find` does, whether walking the scene or printing its own not-found message, happens for nothing, and it can clutter the output next to the real error.

I will move the lookup into the final branch, after both checks pass, and keep the existing guard: invoke only when no argument name was given or the lookup succeeded. The parameter-count handling does not change. A test should check that with a missing type or method, only the corresponding message is printed. It should also check that a valid call with an argument name that does not resolve still skips the invoke.